In the third settlement, the city screen says "There are no more buildings to purchase" while the 25th building is still unfinished. Players are told they are done with buildings when they are not. The message should appear only once all 25 buildings are complete.

The all-built check in CityBuildingAdvancement requires build1Progress through build24Progress to equal 99 before it sets trueCheck. The third settlement has 25 buildings, and build25Progress is never looked at. So a save with the first 24 at 99 and the 25th still in progress passes the check and shows the "no more buildings" text. The fix is to add build25Progress == 99 to that same condition. I am keeping the style of the existing explicit chain rather than reworking it into a loop, so the change stays small and easy to review. Other settlements probably use separate branches with fewer buildings, but that still needs a look.

The test should build a save on currentMap 2 with citiesUnlocked 3 and builds 1–24 at 99, using reflection to set the fields. It should set build25Progress to 1, render the screen, and assert the purchase-exhausted message is absent.